The archive manager test for Firebird archive bases covers connecting and disconnecting an archived base, but not restoring one. Nothing checks that when a base's entry is removed from the register, the same base file can be added back through the manager's Add button and its open-file dialog, and then shows up as listed and connected again. This is the recovery path users rely on after a base has been dropped from the register. Extend the existing test so this delete-then-re-add round trip is pinned down, and so it leaves no stray files in the temporary folder.

Right now the test builds an archive for the firm, lists two bases in the UCArchiveMngr grid, and toggles one to disconnected with uBtnAct_Click, ending with one row "Підключений" and one "Відключений". Then it checks the archived document's values through IArchive. It never deletes a register entry, and it never adds a base from a file. I want to cover that restore path inside the same flow, while the view and the grid are still live.

The plan has a few steps. I select the second, disconnected row by setting it as ActiveRow and as the only selected row. I invoke uBtnDel_Click. The delete confirmation probably gets answered yes by whatever prompt handling the test already installs, but I still need to check that. After the delete I assert that one "Підключений" row remains. Then I invoke uBtnAdd_Click and answer its open dialog with MailBoxTests.FileDialogAnswer("Open", ...), returning the base file. I start that timer before the invoke and dispose it afterwards. The end state is two connected rows.

I don't hand the dialog the file inside the archive directory. Instead I copy 12345678_20250401-20250430.fdb to the system temp folder and set path.Text to that folder, so the dialog opens there. Under Mono, the next file dialog opens in whatever folder the previous one used, and I don't want the test to steer later dialogs into the archive directory that gets deleted at the end. Keeping everything in temp avoids that. The copy uses overwrite, so a file left over from an earlier run does no harm. The restored path is declared up front, and the finally block deletes it next to the other cleanup. File.Delete doesn't throw when the file is missing, so cleanup still works if the test fails early. The later IArchive checks stay as they are and should still pass, because the base is connected again.